The partial class ImportSPF in the M1 importer does not compile. Several fields (the pattern collection, the current element data, the temporary function-call dictionary, the current section and the encoder) are declared in more than one part of the class. The table readers also refer to the current section by names that do not agree with each other or with the section enum the class actually uses. I want the class to build again with one declaration of each field and one naming of the sections. The project section and the element section must still fill the same tables they fill today.

This part of ImportSPF declares patternCollection, currentPatternElementData, tmpTableM1SintralFunctionCall, currentSection and encoder. Another part of the same partial class declares the same fields, so the compiler reports duplicate members. currentSection is initialised here to Section.None, which is probably not a member of the section enum the readers use. The switches in this file pick tables by Section.PatternProject. Sibling files use Section.PatternProjectMain or ImportSPF.Section.PatternProject for the same case, and yet another part declares a second enum Section with parser-level members such as Header and IgnoredSection. Nothing builds until one name wins for each of these.

Only one set of field declarations should stay, so I comment out this copy and keep the other part's declarations. I keep the doc comments in the commented text on purpose. One says the dictionary holds the first function definition per key and a later definition does not replace it. The other says readers return without reading in any section except the two they handle. Both rules still hold and are worth keeping next to the code. I could delete the other part's declarations instead, but apart from Section.Header they have no initializers that name enum members, so they are the cleaner copy to keep. The duplicate enum in that other part goes the same way, along with its Section.Header initializer. It also has a using for a UI namespace from which no type is named there, so I drop that too.

For the section names, I settle on Section.Pattern for the project section and keep Section.PatternElement for elements. I apply that across the color, yc and function-call readers here, and across the jacquard, take-down, presser-foot, plating, fournisseur, border-color, stitch-length, carriage-speed, reclaiming and multi-system readers in the other parts. Every comparison has to use the same member, otherwise a project-section table is silently skipped. The gauge lookup, which only happens in the project section, has to follow the rename as well.

One edge case: currentSection no longer has an explicit initializer, so it starts at the enum's default value. I still need to check that this value is not Pattern or PatternElement, because a reader called before any section is entered must do nothing, as it does today. A test should import an SPF file and check three things: the project section fills the PatternProject tables and the first order's tables, the element section fills currentPatternElementData's tables, and any other section leaves them untouched. It should also check that a repeated function key keeps its first definition.